Two display tests each carry their own copy of the same pixel-counting code: one checks that a toolbar button draws its caption, the other that a grid checkbox is ticked. Both render a control to a bitmap and count dark pixels in a region. Each test should state only what it checks.

Right now each test renders its control with DrawToBitmap into a bitmap sized to the control. It walks a region with nested Enumerable.Range and GetPixel and counts pixels whose brightness is under 0.4. The button test inspects everything 3 px inside the edge. The grid test inspects a 7×7 box centred on the tick cell. The thresholds differ (more than 20, more than 3), so they stay with each caller. What is shared is rendering, then counting dark pixels in a rectangle. I'll put that once on the shared test base, next to Field and the message-sending helper, as a protected static taking the control and a Rectangle.

Each caller just builds its rectangle. The grid caller's box starts at the centre minus 3 with a size of 7, which keeps the same pixels. The helper should dispose the bitmap, as both copies did. The area must lie inside the control, or GetPixel throws, and that matches today's behaviour. The existing tests pin this down unchanged. No new test is needed.